The order-to-wrapper table in the NinjaTrader account wrapper is a private field called `env`, and the method that looks up or creates a wrapper is called `Env`. The two names differ only in case. The field is also the lock object for the event add and remove accessors, so the comments that mention "the env lock" or "goes through Env" are hard to follow. Rename both so that each says what it is: the table of wrappers and the act of wrapping. Behaviour must not change. The rename matters because this code handles locking and wrapper identity and will be maintained again.

Today the class keeps a Dictionary<Order, OrdenNT> named `env`. Every Order maps to exactly one OrdenNT, so a later OrdenActualizada event delivers the same object that CrearOrden or OrdenesVivas returned. That same dictionary is the monitor object: the add and remove accessors of OrdenActualizada and Ejecutada lock on it around alOrden, alEjec, Enganchar and Soltar. The private method `Env(Order)` locks it too. It returns an existing wrapper, or, after sweeping out Filled, Cancelled and Rejected keys when the count passes 4000, creates a new OrdenNT, stores it and caches the instrument by FullName.

The problem is naming only. `env` and `Env` differ just by case, and neither name says whether it means a table, a lock, a wrapper or an action. The comments have to say "takes the env lock" and "goes through Env", which reads as if one thing does both jobs. In code where lock order matters, the comment in OrdenesVivas about never holding a.Orders while the wrapper lock is taken being one example, names should say what they are.

I'll call the field `envolturas` (the wrappers) and the method `Envolver` (to wrap). They are Spanish like the rest of the identifiers here, and they are clearly different words, not a case variant. I considered pulling the lock out into its own object so the dictionary is not also the monitor. That would change the synchronization shape and should be a separate change. This one stays purely a rename. The field remains the lock target, so lock identity and scope are exactly as they are now.

The change has to be complete inside the file. That covers every `lock (env)` in the four event accessors and in the method itself. It covers the TryGetValue, Count, Keys enumeration, Remove and indexer uses in the sweep. It covers the call sites in the order-update handler, in CrearOrden and in OrdenesVivas. Comments that name the old identifiers need rewording: the class header, the XML doc on the instrument cache that mentions reading "without taking the env lock", the CrearOrden comment, and the OrdenesVivas comment. The header paragraph needs rewrapping so the lines stay at about the same width. Both members are private, so nothing outside should refer to them. Still, I should search the project for `Env(` in case a partial class or nested type uses it, since a case-only name is easy to miss.

Edge cases are only about not changing behaviour by accident. The sweep threshold stays `Count > 4000`. The set of terminal states swept stays the same. The OrderType.Unknown early return stays ahead of wrapping. The ternary in CrearOrden still returns null when CreateOrder gives null. The instrument cache write still happens inside the locked block. The Spanish doc comment on the method describes the behaviour, not the name, so it can stay as it is.

For tests, nothing new in behaviour needs pinning, but the existing guarantees are worth confirming. CrearOrden followed by an order update for the same Order must deliver the identical wrapper instance. OrdenesVivas must return those same instances for live orders. Subscribing and unsubscribing handlers must still attach the platform events once and detach them only when both alOrden and alEjec are null. A clean build is the main check that no old reference is left.